On a printer page set to millimetres, right-aligned text such as the quantity "5" in the invoice detail lines (統一伝票C様式) does not end up at the right edge of its box. The widths and heights that decide box size, automatic font size and alignment seem to come out in the wrong unit, and the text is placed as if the box's position were in another unit too. Printed right-aligned columns should end at the box's right edge, and all text sizing should work in the page's own unit so layouts match on every platform.

Right now the text drawing code works out widths and heights with Clg.MeasureString. It uses them in several places: to size an auto-width box (a width of zero or below becomes the measured width plus 1), to decide whether the automatic font has to shrink (Width3), to read the one-line width and height after auto-fitting, and to fill SngRef_Width and SngRef_Height in the sizing routine. The Normal background case then draws with Clg.DrawString(StrVal_Text, Font1, Brush, RecF, Format1). Format1 has NoClip set, and its comment blames a clip that is in millimetres while the drawing is in pixels.

I think libgdiplus returns MeasureString in 1/96 inch whatever PageUnit is, while Font.GetHeight(Clg) does follow the page unit. On a mm page the measured sizes are therefore about 3.78 times too large. That makes auto-fit shrink fonts it shouldn't, and it makes box sizes and alignment offsets wrong. There is a second problem in the drawing itself: libgdiplus seems to read the DrawString rectangle's position in device units on a mm page, so even a correct RecF lands in the wrong place. The world transform does follow the page unit, though. So in the Normal case I'll translate by RecF.X and RecF.Y, draw into a rectangle at (0,0) with the same width and height, and then translate back. Converting RecF by hand from mm to pixels would be the other option, but that only holds on libgdiplus, and it breaks wherever the rectangle is read correctly. The translate behaves the same either way. The gradation and other background branches still pass RecF straight through and need a separate look.

For measuring, I'll add one shared helper and use it everywhere instead of MeasureString. Adding a blanket scale would break Windows GDI+, which already answers in page units, so the helper has to find out which behaviour it is dealing with. It computes a ratio, GetHeight(Gr) divided by GetHeight(96). It measures the height of "0". If that height times the ratio is closer to GetHeight(Gr) than the raw height is, it scales the whole size by the ratio. Otherwise it keeps the size as it is. On a pixel page at 96 dpi the ratio is probably close to 1, so nothing changes there. The cost is one extra measurement per call. That is fine for the short strings printed here.

The font-size search (GetFontSizeStdWidth and the height-based search next to it) compares measured sizes against page-unit limits. So those call sites have to use the helper as well, or the auto font would still pick sizes from 1/96-inch numbers. I'll also update the NoClip comment. With placement now handled by the transform, the real reason to keep NoClip is that libgdiplus draws printer-page text about a third larger than it measures, and clipping would cut those glyphs off.

The edge cases are mixed environments and empty strings. Because the helper checks the single line "0" and not the text itself, an empty StrVal_Text still gets a consistent decision. Multi-line text is scaled by the same ratio, which matches line height times line count under NoWrap.

The current test only checks that some ink falls inside the quantity column, and the misplaced output can still pass that. I'll rename it to InvoiceLineQuantityIsRightAlignedInItsBox. It will find the rightmost dark pixel on the whole bitmap, convert that to mm with the DPI, and assert it lies between 2 mm left of the box's right edge and 0.5 mm right of it. The right edge is the 1/10-inch X converted to mm, plus the correction and the left margin, plus 7 digits × 2.54. That pins both the unit-correct measurement and the placement.